The transfers test suite covers shipping and receiving product 1 between the main store and River Road, but it leaves three paths untested. One is receiving a product the destination store has never stocked. Another is the printed transfer document. The third is the damaged/defective screen's flow for sending defective stock to another store. These are the likeliest places for receiving to fail to create stock, for a printout to come out blank, or for defective quantities to linger after they are sent. I want tests that drive each of these through the real screens and check that the resulting stock, audit and printout are correct.

Today every transfer test uses the `Create` helper. It opens Ship Transfer, picks River Road, selects the row whose ProductId is 1 in the product picker, sets its quantity to two, and clicks the requested button. Because the product is fixed at 1, every test ships a product both stores already stock. That means the receive path never has to create an InvStoreQty row at the destination. It is the branch I trust least.

I'll give `Create` a `product` parameter that defaults to 1. Existing callers keep their behaviour, and the picker match compares against the parameter instead of the literal 1L. I prefer this to a second, near-copy helper because the destination, message answering and picker handling stay in one place.

The first new test ships product 3, which the fixture describes as the large tee River Road never stocked, then switches to River Road and receives. I'll assert that `Quantity(River, 3)` now shows a StoreQuantity of two. I'll also assert that an InvStoreQtyAudit row exists for River's group whose InvStoreQtyId is that new stock row's Id. That pins down both that the row is created and that the audit refers to it, rather than to nothing or to the sending store's row.

The second test covers printing. I'll save a transfer, mark it requested, and capture the form's `_transferVM` field in the after callback. Then I'll build a TransferPrintout over that view model and call CreateDocument. The header detail band should hold `lblStartDate` with the view model's StartDate as text. The single detail band inside the single DetailReportBand should read "1001 S", "Cotton Tee", "2" in control order. Reading the bands directly checks the bindings without rendering a preview. The pick-ticket test for the sales history is written the same way, so the two stay consistent. I'll dispose the report with using.

The third test drives the defective flow from POSMain. It opens ManageDefectiveProducts and answers AddDefectiveOrDamagedProducts with SKU 1002 and a quantity of two. Loading is probably asynchronous, so I'll wait until the view model's DefectiveProducts has one row. That row should show ("1002", "Flannel Shirt", 2m). Next I'll Select All, answer WarehouseSelection with OK, and close the PrintPreviewFormEx it shows, then click "Send Selected Defective to Distribution". In the store there should be exactly one TransferDefective, its DestinationInvGroupId should be River, and Main's DeffectiveQuantity for product 4 should be zero. The product id is 4 here even though the SKU typed was 1002, so I'll need to confirm against the fixture that the flannel shirt really maps to product 4. The WarehouseSelection OK presumably lands on River Road as the default choice, and that needs a look too.

This file also needs new usings for DevExpress.XtraReports.UI, EntityServices.Reports and POS2_5.UserControls. Two edge cases matter. The preview has to be answered before the click, or the test will hang on a modal. And the receive test must switch to River Road before editing, since receiving happens at the destination store.